The news class behaves wrongly in a few places. Its list and search-by-date reads always run as user 1, whatever user actually makes the call, so results and audit trails credit the wrong person. When the acting user id is not set, Create and the error-logging paths in Create and Update can throw on their own and hide the real failure. Validation also accepts news with an empty title, author or content, or a date that was never set. Reads should run under the caller's user id. A missing user id should not crash logging. Blank or unset required fields should fail validation.

Today the list method hands a literal 1 to `dalGardeTro.NewsReturnList`, and the date search hands a literal 1 as the second argument to `NewsSearchByDate`. Both methods already have `intActionUserID` in scope, so the user id the caller passes in is simply ignored. The fix is to pass `intActionUserID` through in both places. A neighbouring events class does the same thing with `EventsSearchByDate(1)`, and the service-by-category read has the same pattern, so those get the same treatment.

The next problem is `(int)ActionUserId`. It appears in Create's duplicate check through `this.Read`, and in the `log.Create` calls inside the catch blocks of Create and Update. `ActionUserId` is probably a nullable int. If so, an explicit cast on an unset value throws. That is worst inside a catch block, because the logging call throws while handling the original exception: the real error never reaches the log and `mstrResponseMessage` is never appended to. I could guard each site with `HasValue`, but that adds branching everywhere. Using `Convert.ToInt32(ActionUserId)` is simpler, because a null boxed value becomes 0 instead of throwing. It also matches how `Id` is already converted on the same line. The cost is that a missing user shows up as 0 in the log. I think that is acceptable for an error path, but the LogItem side still needs a look to confirm that 0 does not break anything there. I'll apply the same conversion in the events, category and service classes, where some code uses `.Value` and would throw the same way.

Validation for both the Create and Update modes, under Service and Application alike, currently checks `Title != null`, `Author != null`, `Date != null`, `Content != null`. Empty strings pass, which is probably how blank news items get saved. `Date != null` is likely useless if `Date` is a plain DateTime, because the comparison is then always true. I'll switch the string fields to `string.IsNullOrEmpty` and compare `Date` to `default(DateTime)`, which is what an unset DateTime holds. If `Date` turns out to be nullable, a null would slip past that comparison, so I need to confirm the property type first. `Time != null` and the `Id != null` check in the update branch stay as they are. The single `&` operators also stay: they evaluate every operand, but each operand is side-effect-free.

I'm deliberately not making whitespace-only strings invalid. That would be a behaviour change beyond fixing plainly broken checks, and the category and events validators are getting the same `IsNullOrEmpty` rule, so the classes should stay consistent.

Tests should confirm that the list and date-search calls reach the data layer with the caller's user id instead of 1. They should check that Create and Update, with `ActionUserId` unset and the data layer throwing, still log the error and return Failure rather than raising a new exception. For validation, each of an empty title, an empty author, an empty content and a default date should return Failure, while a fully populated item should still return Success.